The team tests in LibSVC.Tests carry prefixes such as J35, J36 and J37 in their method names and in the class summary. These look like milestone or tracking labels that mean nothing to a reader today, and they clutter test output and IDE listings. I want these tests named only by the behaviour they check, and the class summary should describe the same areas (browsing, rosters and shirt numbers, club creation, finances and cohesion) without the codes. Test bodies and attributes must not change, so the coverage stays exactly the same.

The EquipesTests class in the "Carriere" collection has a summary that tags each area with a code in parentheses, and five test methods that repeat those codes as name prefixes. There is J35 for browsing and unique shirt numbers, J36 for a created club taking another's place without its players, and J37 three times: the monthly bank taking each club's fees, the budget being spent and the hall filling according to the stakes, and the cohesion theory with its victoire parameter. The French descriptive part of each name already says what the test checks, so the code adds nothing a reader can use.

I will drop the prefix from each method name and keep the rest of the name as it is. Picking new names would make old and new runs harder to compare, and the current wording is already clear. I will also take the parenthetical codes out of the summary and keep its list of areas. The Fact and Theory attributes, the InlineData cases, the Collection attribute and the bodies all stay the same.

xUnit finds tests by reflection, so the rename should not affect how they run. Anything that refers to these tests by full name could break, for example a filter in a script, a CI configuration or a trait-based selection. I need to search the project for the J35, J36 and J37 strings before I call this done. I will check that no two methods in one class end up with the same name once the prefixes are gone. These five names are all distinct, so this class is fine.

No new test is needed because behaviour does not change. Verification is simple: the suite should report the same number of tests as before, including both cases of the theory, all should pass, and nothing should appear under a J-prefixed name.